The hidden-line projector tests include one case that builds its input by running a box scene through the full STEP export before projecting it from above. A failure there can come from the exporter as easily as from the projector. It also leaves a temp file behind whenever an assertion fails. The projector suite should rely only on STEP input it writes itself, so this end-to-end box case should go.

Today BoxExportedToStepProjectsFromAboveToItsFourOutlineEdgesOnce builds a SceneNode holding a 10 mm BoxGeometry and writes it with Export().Write to a temp .stp file. It loads that file into HLRProjector and checks that a top view gives four R2DLine of length 0.01. A second ComputeProjection call also yields four lines. The other tests, such as SegmentLyingInsideAnotherIsDroppedAndAWiderOneReplacesIt, feed the projector segments through WriteStep. So this case alone depends on the exchange exporter and on graphics scene types. It also calls File.Delete only after the using block, so any failed assertion leaves the file in the temp folder. I could guard it with try/finally, but the coupling to the exporter would still remain. I'm deleting the test outright rather than patching it.

Deleting it also drops the only check shown here that a second projection starts from empty lists. I still need to see whether another test covers repeat calls. If none does, a WriteStep-based case that projects twice should take that over. I also need to check whether the usings for Export, ExportNode, ExportRenderableNode, SceneNode and BoxGeometry are still needed once the test is gone. TopView() and Settings() are probably still used by the remaining tests, but that needs confirming before anything else is removed.